MenuSystem and the display context have had several members renamed or dropped in a project-wide naming cleanup. WorldTourHandler still uses the old names for the display position, the player-name cleaner and the unlock gate. The handler needs to build against the current names while behaving exactly as before.

Three spots in the handler still use the old names. In the resize branch, the display offset is added to context.Display.Position, then the offset is zeroed and Bounds.size has Bounds.position subtracted. I'll write the offset straight into Bounds.position. That keeps the sequence in one place, because the size subtraction already reads Bounds.position. It is the same behaviour only if Position was a plain wrapper over Bounds.position, which I think is likely but still need to check. If Position did more, such as clamping, the result would change. The width-zero early return stays where it is.

The player-name cleaning now goes through MenuSystem.Identity. The Unlock action now checks MenuSystem.IsLatestBuild before it calls CGame.WorldTour.Unlock(false). Both should be pure renames, and I'll confirm their bodies match the old members. The files alongside this one are also being renamed, though not all the same way: CourtScene swaps GameMode.CurrentPhase for fyf. A test should pin three things. The cleaned name stays the single key for LoadEdited, LoadProfile and the preferences entry. The resized display gets the same bounds as before. Unlock still runs only when the gate is true.